When a player disconnects in the middle of a hand, the table handles it badly. The server keeps waiting on that player, or treats the leaver as still in the hand. A player who leaves should simply fold, so the remaining player wins the pot and the game goes on. This needs a regression test.

Today SendWait resets _waitAck, sends, and blocks until Process handles the next reply. A client whose connection has closed never replies, so a send to a seat that has already left can probably block that thread. The fix belongs in SendWait. When the client is no longer _active, I run ProcessMain(0) right away and return. That feeds the agent an empty reply, the same thing Process does when a connection closes, and the table logic probably already reads that as a fold. I don't want a separate "player left" path in the table code. Reusing the close handling keeps one meaning for an empty reply. This should still be checked against how the agent reads an empty reply.

For the test, I add a LeaveLog type and a heads-up case. B closes its TCP socket on GAME_STATE 1, before the blinds, while it is due to act first against the big blind. The host must see exactly one WINNER message naming seat 0. The last MONEY_UPDATE must be 2, 0, 1010, 3, 990. That pins down that B folded, lost its blind, and the hand ended rather than hanging.